The two-player tests drive the game in ways that skip the real behaviour. One moves a hero by tapping beside the joystick. The other fakes a death by setting the view button's death flags directly. Now that the build view hands the left-behind hero back to its AI, and a hero's death should itself raise the hand-over, the tests must exercise those real paths.

Today the view-switch test nudges hero a with five taps to the right of the stick's position, clicks changbut, and waits 100 frames before the two-player icon and the tap on a. With the hero returning to its AI in the build view, that no longer holds. My expectation is that the hero walks back toward the other unit, and 100 frames probably gives it time to close the gap. So I drag the stick 100 to the right over 30 frames with Heroes.Drag, the same helper the other hero tests use, to put it well aside. I shorten the wait to 45 frames so the tap still lands on a before the AI brings it back. The comment should say why.

The death test sets amadead2p and amadead on changbutscript, which only checks the view button's reaction. I'd rather kill the second player's hero: take joystick2's Joy target, set its PlayerControl hp to 0, and expect its controller to raise the hand-over. The test should still pin down that after a few frames TWOplayers is false and the two-player board is hidden. Whether PlayerControl actually raises those flags on hp reaching zero needs a look before I rely on it.